When Skonto is ticked in the Einstellungen dialog (Spalten page), the Skonto column on a month sheet can stay locked, so users cannot enter discounts. It should be unlocked whenever the option is on, except in report mode. Today that depends on whether the column width had to be adjusted.

Right now, with OptSpalteSkonto on, the step calls Sheet.CheckAndSetOptionalColumnWidth for COL_BS_SKONTO and puts that call inside the condition, together with !Bericht. The call returns true only when it reports a change to the width. If the column already has COL_WIDTH_ZUSATZ, SetColumnColorAndLocked is never reached, and the column keeps the locked state from the "Skonto off, no cost column" case. The doc comment even says so. That coupling has no reason behind it. The width check and the unlock answer different questions.

I'll call the width check on its own and ignore its result. Then I'll unlock with COLOR_STANDARD whenever !Bericht. In report mode nothing gets unlocked, same as before. The width check still runs in report mode, as it does now. The doc comment and the inline comment need rewording to match. A test should drive the dialog twice on the same sheet: once with Skonto off, where the cell stays locked, then with Skonto ticked, where the setting is stored and the cell is unlocked.